The DirectShow pin-connection helpers crash when a filter's pin enumerator stops returning pins. When an enumeration step yields no pin, the code still tries to release the COM object in that slot and throws. Connecting filters should finish cleanly when pins run out, without exceptions that abort graph building.

Each helper loops over a filter's pins with a do/while, fetching one pin into a one-element array (pin, pIn, pOut) and counting it in pinNum, pinNumIn or pinNumOut. At the end of every pass it calls Marshal.ReleaseComObject on element zero unconditionally. When the enumerator is exhausted, the fetch probably hands back no pin and leaves that slot null. The release call then throws, because ReleaseComObject does not accept null, and so the exit check of the loop is never reached. The same pattern appears in three places: the first loop, the loop that tries graphBuilder.Connect against input pins, and the loop that feeds output pins to ConnectFilterToPin.

I'll guard each release with a null check rather than restructure the loops around the hr or count values. That keeps the existing exit conditions and the pinEnum release after each loop exactly as they are, and it covers the null case whatever hr the enumerator returns. A test should enumerate a filter to the end, including one with no pins in the relevant direction, and confirm that no exception is thrown and every fetched pin is released.